The Pushwoosh notification backend no longer builds against the reorganised Dreams library. Its call that schedules a local notification passes a `tag` that does not resolve, and its calls into logging and notifications use the old fully qualified form. It should compile and keep working as the platform side of `Dreams.Notification`, so that push registration, received pushes and local scheduling still reach the game.

The backend registers with Pushwoosh on start and hands itself to `Notification.RegisterNotificationBackend`. It logs the token or the error, and passes received payloads unchanged to `ProcessReceivedPush`. It also implements `Dreams.INotificationBackend` explicitly: `ScheduleNotification` turns the due time into whole seconds from now and returns Pushwoosh's handle, which `CancelNotification` later takes. The interface now sits in the `Dreams` namespace with just `ScheduleNotification(string, DateTime)` and `CancelNotification(int)`. Nothing in that contract carries a tag. The `tag` argument in the schedule call is probably a leftover that no longer resolves, so I call `ScheduleLocalNotification` with only the message and the seconds. I am not inventing a tag field just to keep the three-argument form.

Other files are dropping `Dreams.Purchaser` and now import `Dreams.Network` with `using static`. So I write `Notification` and `Log` by their short names, as the rest of the code does, and keep the explicit interface implementations qualified as `Dreams.INotificationBackend`. I still need to confirm the file's usings bring `Dreams` into scope. A check should pin down two things: scheduling returns the handle Pushwoosh gives, and that same handle cancels the notification.